When a scripted dialog step in a screen test throws (for example, a control isn't found in a file dialog), the test gets no clear failure. The dialog should close anyway, and the test should fail with the step's original exception.

Answer runs the action while a 50 ms timer watches for modal forms. Message boxes get their text recorded and are answered Yes. Any other form is given the next queued step, and once the queue is empty it is cancelled. The step runs inside the timer's Tick handler, so an exception there escapes on the message loop, not on the test's call stack. The dialog is probably left open, and action() blocks. The test then hangs or dies with an unrelated error, which is likely with steps like the new file-picker one that search for controls.

I'll wrap the dequeued call in a Try. On an exception I store it in a local `failure` and set the form's DialogResult to Cancel so the modal closes. After the Using block has disposed the timer, I rethrow it. Throwing inside the handler is not an option, because that is where the exception gets lost. Only the last failure is kept, which is enough to fail the test. A test should check that a step throwing inside a dialog makes Answer throw that same exception instead of hanging.